When the selection-tree panel is opened through its two-argument constructor with a scene control and a selection set, the tree stays empty. Auto-focus is also wrong. The single object should be focused only when the whole selection holds exactly one object. Today the decision depends on how many objects the first layer has, so a 1-and-5 selection focuses an object and a 5-and-1 selection does not. A further handler also fails when nothing is focused. The panel should fill correctly, focus only a lone object, and tolerate having no focused node.

The constructor writes straight to the backing fields sceneCtrl and selSet. The tree is built inside the SelSet logic, and it only fills when scene is non-null. The existing comment says that assigning sceneCtrl directly leaves scene null. So a panel built with that constructor never shows anything. I want the constructor to go through the SceneCtrl and SelSet properties instead, in that order, because the comment says SceneCtrl must be assigned before SelSet. That lets the scene be resolved before the tree is filled. The comment about the constructor then no longer applies and can be shortened to the ordering rule.

The focus check today is treeList1.Nodes[0].Nodes.Count == 1, which only looks at the first layer node. The fix is to count object nodes as they are appended across all layers in a local counter, and focus firstNode only when that count is exactly one. Counting the appended nodes matches what is actually shown, so objects that are not appended do not count. Summing Nodes.Count over the layer nodes afterwards would also work, but the counter is simpler. It also avoids leaning on Nodes[0] existing, which today holds only because of how firstNode is found.

In the later handler, node = treeList1.FocusedNode is dereferenced through node.Tag with no check. If nothing is focused, which is now more common since multi-object selections get no focus, that throws. An early return when node is null is the smallest fix. Tests should check that the constructor fills the tree, that layers with 1 and 5 objects and with 5 and 1 objects both leave nothing focused, that two layers with one object total focus it, and that the handler runs without error when nothing is focused.